The hand-written partial for ReferenceCustomRuntimeProperty does not compile on its own. Its cached property lists read and assign backing fields that this partial never declares. Several type names it uses, such as the property descriptor types, VerifyMessage, ScopeEntry and ScopeCache, are written in short or aliased forms that do not resolve reliably here. The class should build cleanly and keep its current behaviour: OriginalKey exposed as a property, the same property ordering, and the same validation and scope handling. The sibling CustomRuntimeProperty partial has the same problem and needs the same treatment.

The class already has lazily built caches. Properties fills a `properties` field with base.Properties followed by OriginalKeyPropertyDescriptor. SpecificPropertyCollection fills `specificProperties` with just OriginalKeyPropertyDescriptor. PropertyCollection builds `inheritedProperties` from AbstractVariable.NamePropertyDescriptor, AbstractVariableWithoutStorage.DescriptionPropertyDescriptor and the rest, then concatenates it with the specific list into `propertyCollection` and runs CustomizePropertiesOrder on the result. All four fields are used, but none is declared in this partial. The compiler would reject the class for that reason alone, even if every name resolved.

The second cause is naming. The file writes `ModelPropertyDescriptors.PropertyDescriptor`, `ModelPropertyDescriptors.IPropertyDescriptor`, `ModelPropertyDescriptors.PropertyDescriptorInfo`, and bare `VerifyMessage`, `ScopeEntry` and `ScopeCache`. The alias most likely isn't defined for this file any more, and the short names may not resolve, or may resolve ambiguously. PropertyDescriptor in particular probably collides with System.ComponentModel. I'll spell each one out with a `global::ServiceStudio...` prefix: `global::ServiceStudio.Model.PropertyDescriptors`, `global::ServiceStudio.Verify.VerifyMessage`, and `global::ServiceStudio.Scope.ScopeEntry` and `ScopeCache`. That matches how ExecuteScriptAction and ReferenceActivityOutput already write these signatures. I considered reintroducing a using alias, but then the file still depends on whatever else is imported alongside it. Full qualification removes that dependence and keeps the overrides textually identical to the base signatures.

For the fields, I declare them at the top of the class with the same shapes as in ReferenceActivityOutput. `properties` is an instance `IEnumerable` of PropertyDescriptor. `specificProperties`, `inheritedProperties` and `propertyCollection` are static lists of IPropertyDescriptor. Static is right for the three lists because their contents are static descriptors that are the same for every instance. Keeping `properties` per instance follows the sibling class and changes no observable result, because it is rebuilt from the same static pieces.

There are a few edge cases. The static lists are built with a null check and no locking, so two threads could both build them. Each would produce an equal list, so the risk is duplicated work and not wrong data. I am not changing that here. CustomizePropertiesOrder mutates `propertyCollection` in place, and it runs only once, so repeated reads must return the same object and not reorder it again. GetPropertyByName must still match OriginalKeyPropertyDescriptor.Name before falling back to base. The static constructor still builds OriginalKeyPropertyDescriptor from a PropertyDescriptorInfo of PropertyType.Key named "OriginalKey", with the getter, the undo-recording setter and OriginalKeyPropertyMetadata. Only the type spelling changes there.

CustomRuntimeProperty needs the same fix: the three static list fields, plus qualified names in InnerExcludeFromScope, AsScopeEntry, CreateTopLevelScopeEntriesCache and SpecificPropertyCollection. Its ApplyToTextResources also needs the fully qualified `global::BridaNia.Model.Implementation.VisitTextResource`. Other partials in the same namespace probably have the same pattern, so I should search for remaining `ModelPropertyDescriptors.` uses and look at each.

The first test is that the project builds. Beyond that, a test should check these points:
- Properties ends with OriginalKeyPropertyDescriptor, directly after the base properties, and returns the same cached sequence on a second read.
- GetPropertyByName("OriginalKey") returns that descriptor, and any other name defers to the base lookup.
- PropertyCollection contains the inherited descriptors followed by OriginalKey, after CustomizePropertiesOrder has run.
- Two instances share the same list object for PropertyCollection.
- Validation still reports a missing OriginalKey.